The message-compaction routine that repacks dialer message slots casts `OldAddressFinish` to `uint` even though the value probably already has that type. The same redundant casts appear elsewhere in the panel code. They clutter the code, likely trigger analyzer noise, and suggest a type conversion that isn't happening. Remove them while keeping slot addressing exactly as it is.

When a used slot in `Message_Head` isn't adjacent to the previous one, the compaction loop moves it. It sets `addr_inizio` to one past `OldAddressFinish` and `addr_fine` to that start plus the body length from `Message_Body[j]`. Both assignments cast `OldAddressFinish` to `uint` first. That field is probably already `uint`, since it is compared directly against `addr_inizio`, so the cast does nothing. In another form, the row labels `(int)(norm_id + 1)` and `(int)(i + 1)` carry the same kind of needless cast. I'm dropping the casts rather than changing the variable's declared type, because the goal is readability with no change in behaviour.

The only edge case is the type itself. If `OldAddressFinish` turns out not to be `uint`, dropping the cast either fails to compile or shifts the arithmetic. I'll confirm its declaration before relying on this. Overflow at the top of the range behaves the same either way. A test should pin down that compaction of gapped slots yields identical `addr_inizio` and `addr_fine` values before and after.